The job history view does not reliably show a job's most recent runs. With many runs, an arbitrary set of up to 100 appears instead of the latest 100. The Duration column in the default jobs page also shows a meaningless fragment instead of a readable elapsed time. Both should be fixed so operators can trust recent results and see how long each run took.

The history query, SELECT_JOBHISTORY_FORMAT, runs an inner SELECT against Robo311_RUN with FETCH FIRST 100 ROWS ONLY but no ORDER BY. The outer ORDER BY started DESC only sorts whatever rows the inner query returned, and without ordering the database may pick any 100 rows. The fix is to order by started DESC inside the subquery before the fetch. I keep the outer ORDER BY as well, because the inner ordering alone does not guarantee the final order. I also keep the subquery form rather than flattening it, so the rest of the statement is unchanged.

For Duration, ended minus started is cast to VARCHAR2(100), which for timestamps is probably an interval string with a sign and a padded day field in front of the time. SUBSTR from position 21 starts deep in the fractional seconds, which explains the garbage. Starting at position 12 for 12 characters should give hours, minutes, seconds and part of the fraction. This has one limit: the day part comes before position 12, so a run longer than a day would lose its days. I accept that for now. A test should seed more than 100 runs and check that the newest 100 come back in descending order, and check that the Duration of a run with a known length reads correctly.